The printer selection dialog lets the user press Accept when no printer is chosen, then scolds them with a message box. That is clumsy. Accept should be unavailable until a printer is actually selected. Nothing should need to warn the user after the fact.

In the load routine of frmSelectPrinter, the code picks either the saved SelectedPrinter or the default printer from PrinterSettings and looks it up with FindStringExact. If no entry matches, SelectedIndex stays at -1. btnAccept_Click then has to catch that case: it shows "Please select a printer." and refocuses the combo. It is better to stop the invalid action from happening at all. So after the lookup I set btnAccept.Enabled from whether SelectedIndex is not -1. I enable the button in a cboPrinter_SelectedIndexChanged handler. After that the click handler can save SelectedItem and return OK with no guard.

One edge case: SelectedIndexChanged may also fire during load, when FindStringExact's result is assigned to SelectedIndex. My explicit assignment comes after that, so it wins. A test should check three things. Accept starts disabled when the default printer is not in the list. It becomes enabled once the user picks an entry. Clicking it returns OK with the chosen name.